The comments above the disabled legacy blocks in this TamerModule partial file still send readers to "TamerModule.cs/.2-.10.cs", and one block says its hooks stand in "TamerModule.10.cs". Those numbered names no longer describe where the live members are, so someone tracing why a block is compiled out follows a dead trail. Please make these notes point to the right place: say in general terms where the rest of the members live, and name the file that holds the attack mode and volume hooks. Nothing about what gets built or how the module behaves should change.

Every older copy of the TamerModule members in this file sits inside an #if TAMER11_OLD_COPY block, so none of it reaches the build. The enum Mode, the CatchUp and CatchUpFed options, BindCatchUp, the AllCommandable and PassiveToggle options, the TameVolume and speaking fields, Replay, the PortalPatches class, the portal travel fields, IsTamedChar and TamedNow are all in such blocks. Each block has a one-line comment above it telling the reader where the live version of those members is. Most of these comments point to a numbered set of partial files, "TamerModule.cs/.2-.10.cs". One inner block, inside the Harmony patch class after the Attack "Start" finalizer, points to "TamerModule.10.cs" specifically.

The comments are wrong because they depend on a naming scheme that probably no longer matches the partial files. If the partials now have descriptive names, a path such as ".2-.10.cs" leads nowhere, and the only thing that guides a reader from the dead copy to the live code is unreliable. This matters most for the hooks comment. It sits next to live code, AttackStartEnd, which resets speaking, so a reader could easily think the OnAttackTrigger prefix below it is missing instead of living somewhere else.

For the general comments I will use "the other TamerModule files" and not list new names. A full list would go stale the next time a partial is split or renamed, and it would be the same long string repeated ten times. The general wording still does what the reader needs: the live members are in another part of the same partial class, and a search for the type finds them. The hooks comment gets an exact file name, TamerModule.ModeAndVolumeHooks.cs. That block covers one specific group of patches, and naming its home is worth the small risk of it going stale. Before I write that name I still need to confirm the OnAttackTrigger and related patches really are in that file.

I could delete the TAMER11_OLD_COPY blocks entirely, since nothing defines the symbol to build them. That is a bigger decision and it removes reference code someone chose to keep, so it is out of scope here. Rewording comments also avoids any risk of changing the compiled output.

The directives and the code inside each block stay exactly as they are; only comment text changes. Members outside the blocks, such as sLast, growBase, travelling, tamedAt and tamedCache, and the live AttackStartEnd finalizer, keep their current form. After the edit I will search the project for any other reference to the numbered names, for example ".10.cs" or ".2-", in comments, docs or build files. Other partials may have similar notes that need the same fix, though nothing else is planned to change alongside this file.

There is no runtime behavior to test. The useful check is that a normal build, without TAMER11_OLD_COPY defined, produces the same result as before, with no new warnings and no newly compiled members. The other check is that no comment anywhere in the project still refers to the numbered file names.